The tests that check the server's own view of the user build the login call by hand each time, pasting the device id and the "4/4" suffix into a path string. This is spread across several test files and easy to get wrong or let drift. They should share one helper.

Here the skill-upgrade quest test asserts that the server marks Yu's skill quest cleared. To do that it calls Lobby.Api with "pub/login/" plus SystemInfo.deviceUniqueIdentifier plus "4/4" and reads "affinityQuestData". The same expression also appears in the potion/continue test, which reads user.crystal, and in Lobby.ClaimTheMail, which reads the goods. If the login route or its suffix ever changes, every copy has to be found. Beyond that, the bare string says nothing about why a login is being made.

I am adding a named helper next to Lobby.Api that returns the same token, so the return value is unchanged and callers keep indexing into it as before. I am keeping Api itself for the other routes such as user/checkPotion. The call sites need no other edits. The existing assertions already cover the behaviour, since each of them must still pass against the same server response.